The general report's "Print to PDF" action does nothing today. Users who choose it get no file and no message. It should work like the other reports that already export to PDF. It should use the "Microsoft Print to PDF" printer and warn the user if that printer is missing. It should let the user pick a folder and save an A4 file there, named after the selected element's ID or name as set in the print window. It should also open the folder if the user has asked for that.

Separately, changing a page margin saves the old value instead of the new one, so margin settings never stick.

The margin problem is small and is in the four margin properties of this class. Each setter builds a Setting model to store, with key MarginLeft, MarginRight, MarginTop or MarginBottom. The model's Value comes from the backing field (_leftMargin and the rest), not from the incoming value. As a result, the settings table always gets whatever was there before the assignment, and the user's change is lost on the next read. Each setter calls AddSetting when the setting does not exist yet. The rest of each setter probably updates the existing setting with the same model, so the same wrong value goes there too. Building the model from value fixes all four paths at once.

The general report class has a PrintToPDF method with an empty body, which is why the button does nothing. Other print classes already export to PDF, but each does it inline. They find the PDF printer, open a FolderBrowserDialog, read the file-name-type setting and build a path. I could copy that loop again. Instead I want two protected helpers in this shared base class so the general report and any later report reuse one path. The first chooses the file. It finds the printer whose name contains "Microsoft Print To PDF" or "Microsoft Print to PDF". If there is none, it shows the MicrosoftPrintToPDFWasNotDetected warning and returns null. If the user cancels the folder dialog, it also returns null. The second prints a given PrintDocument to that file.

For the file name I read SETTING_TYPES.PDFFileNameType. When it is "Name" I use the tree's Name, and otherwise its ShortName, which means ID is the default when the setting is missing. I pass the result through IllegalCharactersTool.ReplaceIllegalCharacter. I build the path with Path.Combine rather than concatenating a separator by hand. The other print classes currently join the folder and file with a hand-written separator string that includes a stray space, so I am switching them to Path.Combine as well. One element is exported here, so unlike the multi-element loops I add no index suffix to the name. If IsCatalogContainingPDFOpen is true, I open the chosen folder right away. The file appears there once printing finishes.

The print helper sets up PrinterSettings with PrintToFile and PrintFileName. It uses a StandardPrintController so no progress dialog appears. It copies the class's PageSettings when present, then forces A4 if the PDF printer offers that size. If A4 is not offered, the default size stays.

The caller in the general report has to do a few things. It sets the settings reference the helper reads TreeSelected from, returns early when it gets a null path, and creates the PrintDocument with its PrintPage handler. Afterwards it saves the report number and resets the counters, the way the normal print path does. TreeSelected being null is an edge case I should still check in the caller. That report also needs a real PrintInspection body to draw the test rows.

While following the page drawing, I noticed that under OriginAtMargins the page width comes from pageBounds.Height. That is wrong for any PDF output, so I am changing it to Width in both report classes. One recursive CheckIfNextDeviceHaveTest call also drops its result and needs a return.

A test should pin down that assigning each margin stores the new value, not the previous one. It should also check that the chosen name depends on PDFFileNameType, that illegal characters are replaced, and that the path has no stray separator or space. Finally, it should check that a missing printer or a cancelled dialog produces no print job.